In the service code view and in the dF/dU editor, a number beyond an item's limits is not refused. Typing 300 into a field held in one byte quietly keeps 44 and sends that to the device, with no warning. A value outside the limits should instead be refused before it is stored or sent. The user should see a message that names the typed value and the allowed range, and the old value should stay in place. The end-to-end tests should cover both places, so that this truncation cannot come back unnoticed.

Right now the end-to-end test opens ServiceCodeView, waits for the code 7, types 9, sends it and waits for 9. It then opens DfDuView and edits dU to 2. Nothing ever feeds either view a value beyond its limits. The `Edit` helper answers the `DataCollectionItemEditor` by typing the value and pressing OK synchronously inside the dialog answer. That only works while OK always succeeds and closes the editor.

The product side now checks the parsed number against the item's limits before storing it. When it fails, the service code view shows a warning with the code and "min .. max". The item editor sets its limits error and probably stays open. The tests should pin this down. I record `TestProgram.Dialogs.Count` before the attempt, then assert that some later dialog text contains both "300" and "0 .. 255". That range comes from the configuration, so I should confirm that the service code and dF are both limited to 0 .. 255. For the editor, I also need to confirm that the error message built from `limitsLabel.Text` actually carries the typed 300, and not only the range.

The harder part is `Edit`. If OK is pressed inside the answer callback, the refusal message appears nested in that callback and probably never gets answered. So I defer the press with `BeginInvoke`, which lets the answer return first and lets the harness deal with the message. After a refusal the editor is still open, and the answer will probably be asked about it again. A captured `typed` flag marks the first visit. On any later visit the helper closes the form, which cancels it, so the test does not hang on an editor that stays open. The flag is local to each `Edit` call, so the later `Edit(row, "2")` for dU starts fresh. That editor accepts the value and closes, so the deferred OK changes nothing there.

The refusal steps sit before the existing valid edits, so the 9 and 2 paths still check that normal values get through after a refused one. The assertions do not check directly that the device kept the old value. Any later stray send of 44 would probably show up when the views wait for 9 and 2.